After a gauge's expression or total expression is recompiled, the host is told in several inconsistent ways. Some gauges call UpdateDependencies, others NotifyInputsChanged, RegisterDisplay, or an unclearly named `b`. The effect is hard to reason about, and some paths may leave a display stale. Every gauge and expression property should notify the host the same way after recompiling, so that displays reliably reflect the new expression.

Today this gauge class recompiles `expression` and `totalExpression` via ExpressionCompiler, and the nested property-style class does the same with CompileWithReferences. After each compile it calls `(Context as ObjectHost).UpdateDependencies(...)`. Sibling gauges reach the host through other calls for what is, in effect, the same event. LinearGauge2 and another gauge call a method named `b`. One gauge calls NotifyInputsChanged. ExpressionProperty calls RegisterDisplay on an IDisplayContainer. Because each path picks its own entry point, the hosts may keep different bookkeeping, and I can't easily tell which displays get refreshed when an expression changes.

I'm routing all of them through one ObjectHost method, RefreshDisplay, which takes the owner or display. I chose this over keeping any single existing name because none of them describes the whole job. The old methods' bodies need a look, so RefreshDisplay covers whatever they did, such as registering references and marking inputs changed. Callers in the files not shown also need updating. In the same gauges, `aHB` becomes RunSpaceContext. The `(Context as ObjectHost)` casts stay unguarded here, as before. A test should change an expression referring to another object and check that the gauge's display updates and its label property-change still fires.